The jeep's draw code hard-codes a 720-pixel screen height when it works out sprite depth, and other game objects repeat the same number. Depth layering should follow the game's one screen-height setting, so a resolution change doesn't leave objects drawing in the wrong order.

Right now the jeep's draw method sets the sprite's Depth to 1 minus mPosition.Y divided by 720, in both the normal state and the DEATH state. The result is that lower trucks draw in front of higher ones. The literal 720 copies the screen height. The same copy appears in the soldier's five states, in barbed wire, and in the screen bounds check. If the height ever changes, any copy that gets missed will layer objects wrongly. I'll divide by Game1.SCREEN_HEIGHT in both branches, so every class reads one definition. I'm not adding a per-class field, because that would just duplicate the number again.

mPosition.Y is a float, so the division stays floating-point whatever numeric type the constant has. Integer division can't creep in. The comment's example, Y = 360 giving 0.5, still holds only while the height is 720. A test should check that a jeep at half the screen height gets depth 0.5, and that the alive and death sprites get the same depth for the same Y.